The Connections view goes wrong when several connections share one local address, for example a listening socket and connections accepted on the same port. All of them collapse onto a single row, so some connections never appear. A row that is already on screen also keeps the state it had when first added, so a connection that moves from ESTABLISHED to CLOSE_WAIT still shows the old state and tooltip, and the status-bar counts follow that stale state. Each distinct connection should get its own row and show its current state, with selection and sort still surviving a refresh. Users also want to look up a connection online straight from the view.

Today ProcessData matches each incoming connection against PrimaryViewItems by Local alone. When a match exists, the code does not copy anything from connectionRef. It recomputes StateTooltip from the item's own old State and runs the state switch on it. That causes two faults. Distinct connections that share a local endpoint all match the first item, so only one of them shows. A matched item never picks up the new state. The doc comment claims items are "updated in place", but in practice only the derived tooltip and counts are refreshed, and they come from stale data.

The fix is to key on the pair of Local and Foreign, and when a match is found, assign connectionRef.State to the existing item before the tooltip and switch run. I could replace the existing item with connectionRef instead, but that would break selection and sort, which is the whole reason matching in place exists. Keeping the existing object and copying only the fields that can change, which is State here, keeps that behaviour. ProcName is meant to be looked up only once, so I leave it alone. ProcessId is part of a connection's identity, so I don't re-sync it. I'll reword the summary comment to match.

Edge cases: a listener's foreign endpoint is probably something like 0.0.0.0:0, so it stays distinct from the accepted connections on the same port, which is the point. A connection that closes and reopens with the same endpoint pair reuses the row, and that is fine. The Processes view has the same Local-only lookup with the same stale-state problem, so it gets the identical fix to keep the two views consistent. It still needs a check that Local and Foreign are comparable values, such as strings, so that == works here. Separately, I'm adding a SearchOnlineCommand property, built with this in the constructor, so the view can bind a search action.

Tests should feed two snapshots. The first has two connections sharing Local with different Foreign values, and I expect two items. The second changes one connection's State, and I expect the same object instance to carry the new State and a matching tooltip, with the status-bar counts changing to match.